Fire.Start stores the main-gun upgrade name in a throwaway local with the meaningless name xxx before building the config field name. This is part of a wider cleanup of misspelled names and needless temporaries. The lookup should read directly, and its behaviour should not change.

In Start, Fire converts UserInfo.UpgradeType.MAINGUN to a string, keeps it in a local called xxx, and uses it exactly once. It appends "SUpgradesConfig" to that string and reflects into GetConfig's instance for the UpgradesConfig field. The name xxx says nothing, and the next line computes the same ToString again for the PlayerPrefs key anyway. I'll inline the expression into the GetField call. That matches how Hero builds its LIFE and MAGNET lookups, so the files now read the same way.

Behaviour has to stay identical. The field name is still built from the enum name plus the suffix. A missing field still makes GetField return null so the GetValue call throws, and the power field is still chosen by PlayerPrefs AIRPLANE with a default of 1. I'm not adding a null check or a cached lookup here, since that would change behaviour in a cleanup. A test, if any, should only confirm that Fire still resolves the main-gun config and the same power value as before.